The e-way bill page cannot get its supply-type and transport-mode dropdown lists from the triggers class. Piece 24 of the GST triggers controller asks the triggers for both lists and currently finds nothing to call. The triggers should return these lists, with any error reported back, so the page can fill both dropdowns.

Today this class only holds its BL objects (objBLGen, objBE, plus the objBLPreferences it already uses) and an error string. It has nothing that hands out the e-way bill supply types or transport modes. Piece 24 of the GST triggers controller calls the triggers for both lists, so it cannot compile against this class. BLPreferences already has GetEWayBillETransType and GetEWayBillMode, which return List<IdNamePair> and take a ref error string. I'll add two methods with the same names and signatures that just forward to objBLPreferences. I won't rebuild the lists here, so BLPreferences stays the only place they are defined. That needs the System.Collections.Generic and Focus.Common.DataStructs usings.

The ref error passes straight through. If BLPreferences fails, the caller gets its message and whatever list it returns, possibly null. I still need to check how piece 24 handles that. The related controller fields and the ReferenceDetails members are going in alongside for other pieces. A test should check that each trigger returns exactly the BLPreferences list and passes the error through.